When an embedded sequence branch is saved, the configuration is built from the original sequence list. Any edits made in the interval list, such as added or removed entries or changed multiples, are silently lost. Saving should reflect what the user edited.

Right now `CreateConfiguration(int id, int nextOperationId)` passes `_sequences` straight to `OperationConfigurationFactory.CreateEmbeddedSequenceBranchConfiguration`. The comment already says this skips whatever the user changed in `SequenceIntervals`. The fix is to build the tuple list from `SequenceIntervals` and take each interval's `Name` and `Multiple`. The middle value, the step index, has no place on the interval. So I get it from the existing `Configuration` cast to `IEmbeddedSequenceBranchConfiguration`, matching on `Item1` by name.

There are edge cases. If no configuration is stored yet, or a newly added interval has no stored name, the index falls back to -1. If two stored entries share a name, `FirstOrDefault` takes the first one. Copying `_sequences` would carry the stale data, which is why I'm not doing that. Whether `_sequences` should also be kept in sync with the intervals still needs a look. A test should edit the intervals and then check that the names and multiples match them. It should also check that a name that was already stored keeps its index and that a new name gets -1.